The curve-slicing command, and the code around scene parts, reads badly because the members it leans on have names that say nothing. The mesh list of a part, its display name, the undo-history call that runs a step, and the identity and scale constructors on Matrix42 all go by short, meaningless names. Anyone changing how curves are split into layers has to guess what each call does. I want these members to carry names that state their purpose, used the same way at every call site, with no change at all to what slicing, naming or undo does.

Today SliceCurvesCommand walks the selected parts and only acts on a part whose mesh list holds exactly one entry, and that entry is a CurvesDisplay. It reads that list through xgx(), splits the CurvesDisplay with CurvesDisplay.SplitIntoLayers, and for each layer builds a new SliceObject, SvgFileDisplay or GcodeFileDisplay, depending on the part's type. The new object's name comes from the part's atpq: a looked-up string is stripped from it, then a separator, the layer index and that same string are appended. The layer goes into the new object's xgx() list. If the group ends up with children and the workspace has not failed, the group is pushed via SceneState.undoHistory.mdn(group, false). Every step is sound. The trouble is that xgx, atpq and mdn say nothing about what they are.

The need is readability, not a fault. Those names are unclear, and they show up all over the code base: SupportLattice, WorkPlanePanel and SceneState use the same members, plus Matrix42.wxz as the starting value for transforms and Matrix42.xbd to build a scale matrix. I am giving them names that match what the call sites already imply. xgx() returns the list of meshes a part owns, so it becomes GetAllMeshes(). atpq is the part's display name, read and also assigned in SceneState's unique-name helper, so it becomes Label. mdn runs a command group as one undo step, so it becomes RunStep. wxz serves as the identity default, so it becomes IdentityTransform. xbd builds a scale matrix, so it becomes CreateScale.

I could instead add wrappers with clear names next to the old members and move callers over bit by bit. That would leave two names for one thing and lets the unclear ones keep spreading. A plain rename keeps a single name per member, and the compiler points out every call site I miss. The cost is that every file using these members has to change at once, SupportLattice's pick and selection code, WorkPlanePanel's cut path and SceneState's thumbnail and naming code among them. Some call sites, such as texture.xgx() in SceneState's thumbnail code, still use the old name, so that receiver's type needs a look to see whether its xgx is the same member or a separate one that should stay as it is.

Behaviour must not shift. The string lookups in the layer names stay exactly as they are, and I will not touch or read them. The exactly-one-CurvesDisplay check, the type branches and the layer-index increment stay the same, and so does the HasFailed gate before the undo push. The callback job.qwi stays as it is. It is another unclear name, but it lies outside this pass. A caller that still uses an old name will fail to build, which is the point. The same goes for reflection or serialization that might key on member names, and for Label in particular that needs checking before I count the rename as safe.

For tests, a part holding a single CurvesDisplay with several layers should still give one child per layer. Each child should be named from the source Label with the index added, and one undo step should be recorded. A part with two meshes, or with one non-curves mesh, should still be skipped, and a failed workspace should record nothing. Transform defaults that now read IdentityTransform should still come out as the identity.